Several scripts test boolean flags by comparing them with a throwaway local set to true, such as `hold == s` or `paused == may`. This is noisy and hides intent. The checks should read the flag directly, and gameplay, gizmo colours and emission tints must behave exactly as they do now.

In TutorialHoldRelease, OnDrawGizmos declares `bool s = true` and tests `hold == s` to pick red. OnTriggerEnter does the same with `bool a = true` to set the red emission on circle's material. Each method already uses `!hold` for the blue branch, so only the red branch goes through the detour. Comparing a bool with a local that is always true is the same as testing the bool itself, so reading `hold` directly gives identical results. I'll keep the two separate `if` statements rather than folding them into if/else. That keeps the edit purely cosmetic, and the two conditions are exclusive anyway.

The same pattern turns up in NewEffect (`change`), SaltoOK (`isTrue`), NewCon (`may`) and PauseTime (`may`, `ok`), so I'll clean those up the same way and drop each local. A test only needs to show that a hold zone still draws red and a release zone blue, and that entering each zone tints the TUTORIAL object to match.